Several of the statistics calculators have buttons and pages that no test covers. On the chi-square calculator, that means the copy and reset buttons and the whole goodness-of-fit page. On the survival conversion calculator, it means the reset buttons and the cost page. The Add to Favorites button on six calculators is also untested, and it should record each calculator once however often it is pressed. Without tests, wrong wiring or a wrong formula could ship unnoticed. I want tests that pin down what each of these does, and they must leave shared state such as the favourites as they found it.

The existing chi-square test fills a two-by-two table on the independence page. It checks the expected count, the sample value and the result. Then it shows that non-numeric counts blank the results, and it stops there. Nothing presses `ButtonOne`, which copies the result. Nothing presses `CalculateButton`, which despite its name appears to act as the reset for that page; I'll describe it by what it does in the test comment. The goodness-of-fit page on the second tab is never touched. The survival test likewise only exercises the conversion on the first page, plus the rule that a non-number changes nothing.

For the independence page, I extend the existing test rather than add a new one, because the table is already filled. After the numeric checks I click the copy button and compare `Clipboard.GetText()` with the trimmed `ResultTextBox` text. Trimming allows for padding in the box. After the non-numeric step I click reset and assert that cell (1,1) is null.

For goodness of fit I want numbers I can check by hand. Counts 10, 20 and 30 against equal weights expect 20 each. Chi-square is then (100+0+100)/20 = 10 on 2 degrees of freedom. The chi-square tail with 2 df is exp(-x/2), so p is exactly exp(-5). I assert the df box (`TextBoxFive`) reads "2" and the p box (`TextBoxThree`) matches exp(-5) to 9 places. Then `ButtonThree` should copy `TextBoxFour`'s trimmed text, and `ButtonTwo` should empty the sheet. The cells are set through `StatTransferBridge.SetCellValue` as elsewhere, so the change handlers fire as they would for a user.

For survival, I add a step to the existing test: `BackButton` puts the survival value back to 0.5. A separate test selects the cost tab and enters 6 into `CodeTextBox2`. It expects 0.5 in `NameTextBox2`, a main unit's cost shared over 12 sub-units. `NextButton` on that page should restore the cost of 1. These control names are unclear for what they do, so the test comments carry the meaning.

The favourites test matters most for isolation. `AppGlobals.IndexC` is global, so I save it, `ReDim` it to a single element, and restore it in `Finally`. The six forms are created together in one `Using`. Each one's favourites button is clicked twice through the existing `Click` helper, using whatever the button is called on that form. The expected array is 6 followed by 72, 75, 137, 138, 144 and 305, in the order pressed. The leading 6 is probably the count kept in element zero. The second click of each pair must add nothing, which is the "once" rule.

Clipboard calls need an STA thread. The existing form tests probably already run that way, but I'll check before relying on it. If any of these assertions fail, the fault lies in the forms' handlers rather than in the tests. Those handlers would then need a look.